The editor's menu-building helpers return the menu item they create, and the fixed-argument one branches on whether any arguments were given. Callers apparently only need the item wired to its command, so this is extra surface to keep in sync. Related: a newly opened page applies the line-number and column-width settings differently from a settings refresh. I want menu setup reduced to the wiring it actually does, with page settings applied one consistent way.

Today both MenuCommand overloads create the item via MenuItem, register it with CommandBroker.Sources and return the ToolStripMenuItem. The params overload checks aobjParams.Length and calls the two-argument Sources.Add when the array is empty, otherwise the three-argument form. I plan to make both overloads void and hand the freshly built item straight to Sources.Add. For the params overload I will always pass aobjParams, even when it is empty. That is only correct if Sources.Add treats an empty argument array the same as no arguments, so I still need to check that overload before dropping the branch. Changing the return type means any caller that uses the returned item will stop compiling. I will go through the call sites and handle any that do, though I expect they only build the menu.

The other piece of this work is in the page code. UpdateReportSettings sets ShowLineNumbers and MaxColumnWidth on every view from Page_Views, while page creation only set them on vhNew.ReportView. A new page whose other views exist at that point probably kept their defaults until the next settings refresh. Both paths will go through one per-page routine. A test should check that every view of a new page reflects the stored "ShownLineNumbers" and "MaximumColumnWidth" values. It should also check that a menu command with no fixed arguments still runs as before.